Drawing views cannot yet mark a found cell. When a search hits a stitch, or a view opens at a given needle position, nothing on screen points at that cell. The mark should sit on the cell, replace any earlier mark, and move with the stitch when columns or rows shift. A position the view does not show should leave no mark at all. Separately, the control data header layout a user arranges in a view is lost. The document window needs a way to store the current layout in the view's options, so the view comes back with the same layout the next time it opens.

The partial class already has the pieces. `CreateNeedlePinReferenceMarkModel` takes a point and a column/row uid pair, `NeedlePinReferenceMarkModel` holds the current mark, and, going by its name, `UpdateNeedlePinReferenceMarkModel` repositions the mark from those uids. What is missing is an entry point that starts from what a search or open request carries, a state column and row index, and turns it into a virtual position on the raster. `RasterImage.GetVirtualPositionByStateIndexes` does that mapping once I have the column's `ColumnIndex` and the row's `RowIndex` from `StateData`.

Edge cases drive the shape. The incoming X and Y may be negative or past `StateData.Columns.Count` / `Rows.Count`. `StateData` or `RasterImage` may be null. The raster may not show that cell, in which case the lookup returns no value. In every one of those cases I clear `NeedlePinReferenceMarkModel` rather than leave a stale mark from an earlier hit. The task says the new mark replaces the last one. Otherwise I call `CreateNeedlePinReferenceMarkModel` with the point and a `Position<uint>` built from `ColumnId` and `RowId`. Storing uids rather than indexes is what lets the mark follow the stitch when columns or rows are inserted. I make the method virtual so derived views, which may map positions differently, can override it. Converting the nullable position to a point needs the `ToPoint` extension, so I import `Phx.Extensions.UI`.

For the layout, I could push the layout into the options on every header change. The document window decides when to save, though, so a single method it calls is simpler. That method copies `CdHeaderManagementViewModel.GetCurrentLayoutString()` into `VmfRasterViewOptionsBaseViewModel.ControlDataLayout`. It does nothing if either is null, which can probably happen before the view is fully built. The options are where `InitLayout` reads the layout back. The class summary should mention both new responsibilities. The callers, the search code and the document window's save path, still need to be wired up and checked.

Tests should cover several cases. A valid index puts a mark with the right uids at the mapped point. Out-of-range indexes, or a position the raster does not show, clear an existing mark. With null options or a null header view model, saving the layout does not throw. After a save, `ControlDataLayout` equals the current layout string.